The startup code in A3Bridge's entry point uses a boolean named `dontCheckRunning` that is true when the single-instance check should run. The name says the opposite of what the variable means, so readers misread the logic. Rename it so the name matches its behaviour, with no change to how startup works.

Right now the variable starts as true, and the comment above it says true means the single-instance check runs. Finding "dont_check_process_running" among the args sets it to false. When it is still true, the code calls ProcessChecker.IsOnlyProcess("A3Bridge") and exits before any UI is created if another instance is running. So the behaviour is correct, but the name `dontCheckRunning` reads as a double negative. Anyone reading `if (dontCheckRunning)` would assume the check is skipped. The other way out would be to invert the value and its test, but that touches logic for no gain. Renaming it to `checkRunning` keeps every value and branch as it is.

This fits the wider cleanup of unclear local names such as `valueof` and `cuentasX`. The variable is local to this method, so nothing else should need to change. No new test is needed. An existing check that passing "dont_check_process_running" still skips the single-instance check would be worth keeping.